The test that drives the truck with each input mode has no steering check for the on-screen wheel. For InputMode.eWheel the steer step is null, so we never confirm that the wheel turns the truck. It only covers throttle, distance and fuel. I want the wheel case to steer the truck through a real finger gesture, the same way tilt, buttons and pad are checked.

Today J23_EachInputDrivesTheTruckAndCountsDistanceAndFuel takes one steer command, runs it together with "wait 1", and then asserts that the truck's yaw goes above 200. The wheel row passes null, so its steering block is skipped. A single press cannot turn a wheel. Steering it needs a finger that presses the wheel at one point and then drags it around. The player is gaining a touch command: the first touch raises OnPress at a point in the control's own units, and each later touch raises OnDrag with the delta from the previous hit point.

I would rather write the gesture as one inline string split on '|' than add a separate parameter for a list of steps. That keeps the theory rows uniform, and the other rows, which have no '|', still split to a single command. The gesture moves around the centre through 0 50, 50 0, 1 -50 and -50 0. The third point is 1 rather than 0, probably to keep the drag off the exact bottom. Because the steps are now passed split, "wait 1" has to be its own call. The yaw > 200 assertion stays the pin for every mode, including the wheel.